Three things go wrong when the helpers run against a default SQL Server instance or when a restore fails. First, after a restore the database lookup can miss a database that did not exist before the restore. Second, when a restore fails, the cleanup step that puts the database back into multi-user mode can throw its own error, for example when the database does not exist. That error replaces the real restore error message. Third, a data source with no instance name is not handled as the default instance. The service name comes out wrong, and the TCP/IP protocol check looks up an empty instance name. Default-instance servers should work, and callers should always see the actual restore failure.

In the restore path, `restore.SqlRestore(server)` runs and then `server.Databases[info.DatabaseName]` is read straight away. The SMO collection on `server` is probably cached from earlier use. A database that the restore just created can therefore come back missing or stale, and the multi-user step that follows never sees it. I want to call `server.Databases.Refresh()` right after the restore so the lookup reflects what is on the server now. Running a query by name would also work, but refreshing fits the SMO objects this code already uses.

The catch block sends `ALTER DATABASE ... SET MULTI_USER WITH ROLLBACK IMMEDIATE` whenever `serverConnection` is non-null. The comment says plainly that this statement is not protected. If the restore failed before the database existed, the ALTER fails too, and that exception escapes in place of the original one. `restoreStatusMessage` is then never set from `exc`. I plan to wrap the statement in its own try with an empty catch. The cleanup is best-effort, and the original exception is what matters. I will rewrite the comment so it says that failures here are ignored. I considered checking first whether the database exists, but that needs another query and still leaves room for other ALTER failures, so swallowing the error is simpler.

For a data source with no backslash, the service-name helper already sets `instanceName` to "MSSQLSERVER", but it then formats that as `MSSQL$MSSQLSERVER`. That service does not exist, because the default instance's service is named plainly MSSQLSERVER. I will return the name unprefixed in that case and keep the `MSSQL$` prefix only for named instances. `IsTcpIpProtocolEnabled` uses `string.Empty` for the default instance, which is probably not a valid key for `ServerInstances`. It should use "MSSQLSERVER" as well, and its comment needs updating to match. The WMI query still targets only the local computer.

Tests should check the following. A connection string with data source "." or "localhost" gives service name MSSQLSERVER, and "host\\SQLEXPRESS" gives `MSSQL$SQLEXPRESS`. A restore that fails for a database that does not exist yet reports the restore's own error in `restoreStatusMessage`. The default-instance TCP check looks up the "MSSQLSERVER" instance. That check depends on the environment, so it may need an integration test.